The layer and transform code mixes brace styles: several loop and `if` bodies have no braces, against the project's convention. The transform collection also exposes a public `Add` that is probably no longer wanted. Tidy both without changing how layers are walked or transforms composed.

The transform collection keeps a private readonly list of `Media.Matrix` and composes them in order onto `Media.Matrix.Identity`, so an empty list yields the identity. `Add` is its only public way to grow the list. Before removing it I need to check every caller across the project. Those callers probably move to another way of supplying transforms. I also need to confirm that something else still fills the list, or the composed result is always the identity. `Walk` yields each layer depth-first. When `visibleOnly` is set, it skips a hidden layer before yielding it or descending, so a hidden group's children are dropped too.

Adding braces to the single-statement `foreach` and `if` bodies only aligns the code with the convention. It must not change behaviour. A test should pin the current `Walk` order, including the hidden-group case, and show that composing with no transforms returns the identity.